Looking up a custom field by display name ignores the field type the caller asks for. A task field renamed "Stage" is reported as existing when a resource field is wanted, and the caller gets a task key back. Lookups should only match fields of the requested type.

Right now DoesCustomFieldExist walks every PjCustomField value and compares app.CustomFieldGetName to the name, whatever FieldType is. So a task field's name answers a resource query, and that query key is then cached in ReverseMap pointing at the wrong field. The fix is to skip enum members whose name does not start with "pjCustom" plus the type. The enum naming already encodes the type, which is cheaper than asking Project for each field's type. Map.Add also needs to become an indexer assignment. Once the same field can be matched under different queries, for example after a rename, Add would throw on the duplicate key.

The test should rename pjCustomTaskText5 to a unique name. A Resource lookup should fail, and a Task lookup should succeed with the key "pjCustomTaskText5". After renaming the same field again, a Task lookup of the new name should still succeed, which exercises the repeated Map write.